The billing charge form fills its weekly charge day, charge option, note qualifier and diagnosis code combos using table IDs from the old CodeTable.xPxTableDescription enum. The other client screens are moving to one shared set of code-table identifiers. If this form keeps the old values, it is out of step and could load the wrong lists, or none, once the old table IDs stop matching. The form should load the same lists as before, keyed the way the rest of the client is now keyed, including the ICD-9/ICD-10 diagnosis switch.

Right now the form calls ctCodeTables.BindComboBox for cboWeeklyChargeDay, cboChargeOption and cboNoteQualifier. Each call passes a table ID cast from CodeTable.xPxTableDescription: DAYOFWEEK, CHARGEOPTION and NTE_NOTEQUALIFIERCODE. The diagnosis loader picks DX_3M when rbICD9 is checked and DX_ICD otherwise. Elsewhere in the client, adjustment reasons, countries, payment methods and the diagnosis pickers are being switched to Solsalio.Common.MethEnumerators.CodeTableTypes. This form is one of the last holdouts, so it needs the matching members.

The mapping is one-to-one. DAYOFWEEK becomes ctDaysOfWeek, CHARGEOPTION becomes ctChargeOptions, and NTE_NOTEQUALIFIERCODE becomes ctBillingNoteQualifiers. The ICD-9 branch uses ctICDDiagnosticCodes and the ICD-10 branch uses ctICDDiagnosticCodesV10, the same pair another diagnosis form uses for its version check. I keep the fully qualified name and the (int) cast because BindComboBox takes an int. The optional-blank and other boolean arguments stay exactly as they are, so blank-entry behaviour doesn't change. I'm not touching the comment saying the diagnosis codes load last because they depend on the radio button; that ordering still matters.

The risk is a member whose integer value points at a different table than the old one. I need to confirm that ctBillingNoteQualifiers really covers the NTE note qualifiers and that ctChargeOptions matches CHARGEOPTION. A test or manual check should load the form and compare the items in all three combos against the old lists. It should also toggle rbICD9 and confirm the diagnosis combo swaps between the ICD-9 and ICD-10 sets. Once nothing else references CodeTable.xPxTableDescription, its using directive can probably go, but that needs a look first.